A project from an older version that stores a fixed opex under the ".../Opex/Fixed" key loses that entry once the investment profile is built. The first build shows it, but the next build (reopening the profile or running a report) does not. The stored value should appear every time.

When a stored key contains "Opex/Fixed", the code splits the value into a fixed entry and a variable entry. But val1 and val2 are both plain references to val, the project's own stored object. The code passes val1 to ApplyStoredValue, then reuses val2 to parse the key as "Opex/VariableValues" and the value as 0.0. That rewrites the original entry in the project. After one build the project no longer holds a fixed value of 5, only a zero variable one. I could avoid touching val by building new OpexValue objects from scratch, but cloning keeps whatever other properties the stored value carries.

I'll make each split entry a val.Clone(). I still need to check that Clone copies the Properties deeply enough that Parse on the copy leaves val alone. ApplyStoredValue may hold on to val1, and now it gets its own copy. A test should add a fixed opex under the older key, build the offshore section twice, and find the same value both times.